In the tooltip converter, two local variable names hide what they hold. `check` holds the parsed enable flag, and `returnValue` holds the tree item container that was looked up. I want them renamed so the code is easier to read, with no change in behaviour.

In the multi-value converter, values[2] is parsed with bool.TryParse into a local called `check`. When it parses and is false, the converter returns false. The comment already calls this value an enable flag, so `check` reads like an action rather than a state. I'm renaming it `isEnabled`, which makes the `!isEnabled` early return read as written. Further down, the container helper asks the parent's ItemContainerGenerator for the item, casts the result to TreeViewItem, and stores it in `returnValue`. It returns null when there is no container, the parent when the container is disabled, and otherwise the container itself. `itemContainer` says what the value is, not just where it ends up.

I'm not extracting these into helpers or changing any logic. The only goal is clarity, and both variables are locals, so nothing outside these methods can be affected. The null check, the IsEnabled fallback and the bool handling stay exactly as they are. Existing tests should still pass unchanged. If there aren't any, useful ones would pin down three things: an explicit "false" disables the tooltip, non-bool text is ignored, and a disabled item falls back to its parent container.